Several screens show no proper English text. The prompts that start a session (stepping into the marked area, moving a hand into the circle), the dialog for naming and publishing a track with its two buttons, and the Settings button have no English wording. Users see placeholder or missing labels instead of readable instructions. All of these should show clear English text.

The Dict class fills buttonDictEN with entries keyed by a prefix and a number, such as "head", "copy" and "btn". The screens for these ids ask for keys that have no English entry yet, so they cannot show real text. I will add the entries next to related ones. The two start prompts go beside the other creation-mode heads near 207. The publish dialog goes after the "track is now public" texts at 250 and 251, with a head, a copy line and the two buttons "Save without name" and "Publish". "Settings" goes with the other settings-screen buttons near "FB Logout". Adding to the existing table keeps lookup and localization working the same way for these texts as for all the others, so no screen needs its own string.

Dictionary.Add throws if a key already exists. So I need to check that ids 201, 202, 2400, 2401, 2403, 2404 and 665 are not already used under the same prefix anywhere else in the table. The other language tables probably need the same keys too, which still needs a look. A test should build the table without an exception and check that each new id returns its English text. It must allow for the casing that GetButton applies, since the existing test expects "Courses" to come back as "COURSES".